Callers that want to send a light show to a lighting device have no shared way to package it. Each one has to assemble the packet list, reset modifiers, tempo, short-action duration, power-override flag and transition animation by hand. I want the tools factory to build this bundle in one call, with the transition optional and defaulting to none, so all callers construct it the same way.

The factory class in GarriVel.AlienFX.Tools.Classes already hands out services and, for unlisted manufacturers, a null-object settings service, so callers never construct concrete types. A light show, meaning its packets plus reset, tempo, duration, override and transition, has no factory entry yet. I'll add two NewVisualizationData overloads. The shorter one drops the transition and passes LightingTransitionAnimation.NONE to the fuller one. The fuller one fills a VisualizationDataClass, with the parameter-to-property mapping spelled out: resetModifiers goes to TransitionType, overridePowerState goes to OverridePowerStatus, and packets goes to Commands. Returning the VisualizationData interface keeps callers decoupled from the concrete class, which is the pattern the factory already follows.

The types come from GarriVel.AlienFX.Communication and GarriVel.MasterIOBoard.Communication, and List needs System.Collections.Generic, so those usings replace the old GarriVel.AlienFX.CommunicationService one. I still need to check that nothing else in this file depended on that old namespace. The packet list is stored as-is, not copied, and a null list passes through unchanged. A test should check that each argument lands in the right property and that the short overload yields NONE.